The performance tree of security transactions (module 024) stays empty. TGV_BuildTreeTSPerfo adds no node at all, so the screen shows no accounts, no securities and none of the buy, sell or held amounts. It should build the tree from the transactions in the given table at the chosen date: one node per account, with that account's securities under it. Each node should carry the amounts the existing calculation and regroup steps already display and sum.

Today TGV_BuildTreeTSPerfo has an empty body. Its comment says the transaction columns and the securities' market and sector are hidden in 026_MainSecurityTS and that SecurityTSLoad loads no row. Either way, TGV_CalculTSOp1 and TGV_CalculTSRegroup1 get no nodes to work on. The followed-securities and gain trees are getting bodies built on shared helpers: Get_TSTreeRows returns the transaction rows grouped into one array per account and security, Get_TSTagOfRows turns an array into a TSTag, and Get_TSNode finds or creates a group node. Reusing them keeps the three trees consistent.

I can't group by market or sector, because no table holds those values, so eGroupingBy can't really apply. I'll group by account instead. For each row array I'll get or create an account node, labelled with Get_TSAccountLabel, whose tag carries only the account. Under it goes a security node named after the security, carrying the full TSTag. I pass Nothing as the securities filter so every security in stTable counts, and alAccounts narrows the accounts only when it is non-empty. The comment needs rewriting to match.

A test should load TD and TSStock, build the tree, and run the calc and regroup steps. It should then assert a single account node whose summed buy and sell amounts are 200 and 280, with security 5 as its only child.